The vault code spells out key-protection identifiers such as "dpapi_current_user" and "hello_keycredential_v1" as raw string literals in several places. A typo or rename in one spot would quietly break Hello-lock detection or the log output. These names should have one shared source of truth.

Right now VaultDatabase logs the literal "dpapi_current_user" as the KeyProtection value when initialization succeeds. IsHelloLockedProtection compares against the literal "hello_keycredential_v1". BackupRestoreService repeats the Hello string when it checks envelope metadata. Nothing ties these copies to each other or to whatever the protectors write, so they can drift apart without anyone noticing. I'll have each protector class expose its protection name as a constant: DpapiVaultKeyProtector.CurrentUserProtectionName and HelloVaultKeyProtector.HelloProtectionName. The call sites will read from those. The names live with the protectors because the protectors define the format, which makes them a better owner than a private constant inside VaultDatabase.

The values must stay exactly the same. Stored envelopes already carry these strings, and the comparisons are ordinal. I still need to check that the protectors themselves, and any other places that write or compare these names, use the constants too. A test should pin down both literal values, so existing vaults keep being recognised as Hello-locked.